UIComponentLoader's public members have one-letter names such as b, c and g. The two b overloads, one adding an action menu and one removing it, look the same at call sites. Callers, including the action-menu test, are hard to read and easy to get wrong. The members should have descriptive names.

Right now the loader exposes b(key, items, callback) to watch an action menu's panels and b(key) to stop watching. It also has c(layer), which returns the shown dialogs of a layer, and g(), which reports whether any dialog is shown over either screen layer. Because the add and remove overloads share a name, a reader of the test calling b("main", …) and then b("main") has to count arguments to know which is which. I am renaming these to AddActionMenu, RemoveActionMenu, GetShownDialogs and IsDialogShown. Separate add and remove names are the fix, not comments at the call sites. Related members such as a on the loader and the GameLoop, ConfigProvider and controller calls get descriptive names as well.

Behaviour must not change. The test should still show that the callback hears true, then false, as panels open and close. After RemoveActionMenu("main"), opening a panel should add nothing to heard, so its count stays at 2. Every caller, including the Chat controllers, needs its call updated so that the project compiles.